The simulated user vehicle has no rear-view mirrors. The vehicle builder passes nothing for the rear-view pivots, so the rear-view service never gets mirrors to manage. Nothing can be checked for mirror set-up, for adjustment with the cycle button and axes, for randomized misadjustment and the check that logs it, or for mirror cameras being driven by the frame-rate service. The test scene should build the car with a left, right and interior mirror, each with its glass and adjustment highlight. Exterior mirrors should render at high priority, and the interior one only when the vehicle is nearly stopped.

Right now the camera set-up helper builds the free and follow camera installer and attaches the external camera pivots to the model. The vehicle builder passes `None("rearviewPivots")`, so no mirrors ever exist. The rear-view service then has nothing to register, and the new rear-view tests have nothing to work on. Those tests look up `RearViewLeft`, `RearViewRight` and `RearViewCenter`, check the FOVs of 30 and 50, find a `Selection_RearViewLeft` child under the model, and expect the mirrors to sit under `UserVehicleRearviewPivots(Clone)`.

I'll add two builders next to `AddVehiclePivots`. `AddVehicleRearviews(model, rearviewPivots)` puts `VehicleRearviewsDescriptor` and a `SelectionRearviewsDescriptor` on the model. For each of the three mirrors it creates a glass `SkinnedMeshRenderer` with a fresh material on `CustomShaders/DefaultUnlit`. A fresh material per mirror matters because `RearviewDescriptor.Start` writes each mirror's render texture into `sharedMaterial.mainTexture`, and a shared material would make every glass show the last mirror. Each mirror also gets an inactive highlight named `"Selection_" + id`, since the selection descriptor finds highlights by that prefix. Side is read from "Left"/"Right" in the glass name, so I keep the ids as `RearViewLeft`/`RearViewRight`. On the pivots prefab I add a `RearviewDescriptor` per mirror, set its order (0, 1, 2), its config set ("Exterior" or "Interior"), its description key and its glass renderer, and place it with a rough local position and a 180° yaw so it faces backwards. The cycle popup shows the description key, so the id doubles as the message the test checks.

`AddRearviewInstaller(scene)` registers a `RearviewConfiguration` resource under "RearviewsConfigurations" with two sets. Exterior gets FOV 30 and `Priority.HIGH`. Interior gets FOV 50 and `Priority.MID_LOW`, which I expect is the priority tier that only renders near standstill; I should confirm that against the frame-rate service. The sets' fields are private and serialized, so I fill them through `StartScene.Serialize`, the same way the other test scaffolding fills private fields. I also set a full culling mask, near and far planes, and empty cull-distance objects so nothing is null. The installer then gets three prefabs. The first is the frame-rate service with its FPS counter and setting asset. The second is a mirror camera prefab carrying `Camera`, `RearviewCameras` and `RearviewToFrameRateSubscriber`. The third is the runtime tool.

I could build the mirrors inside the service instead, but the production flow instantiates the pivots prefab and lets injection register each mirror. Building real prefabs keeps the test path the same as the real one. That is also why the vehicle builder has to change: it needs a `RearviewPivotsEntity` constant, `Piece("rearviewPivots", RearviewPivotsEntity)` in place of `None`, and a call to the new builder plus registration of the pivots object next to the external pivots.

For edge cases, `Shader.Find` may return null in the headless host if the shader isn't registered, and that still needs a look. The highlights must start inactive, because the tests assert they come on during adjustment and go off after five seconds idle. The mirror camera prefab is instantiated once per mirror, so the installer has to bind it as a factory or transient, not as a single instance. I need to check how `CameraInstaller` binds it.

The tests should pin down the following. The three mirrors register in order under the pivots clone. The FOV comes from each mirror's set. Each camera targets its mirror's texture, and that texture shows on that mirror's glass. Cameras start disabled because the frame-rate service drives them. The cycle button walks the mirrors in order while toggling highlights and the Camera input map. Randomize and check log their results.